The party-setting tutorial does not flow correctly through the party deck. Drops onto party slot icons are not recognised as drop targets. After a slot action, the tutorial step advances twice where it should only refresh its scripts. The tutorial needs to progress one step at a time so players are not stuck or skipped ahead.

In PartyDeck's setup loop, each slot's HeroIcon UIButton gets OnPartySlot as its input delegate, but it never gets the party-slot tag. OnDragAndDrop decides whether something is a drop target by that tag, which the prefab is meant to carry. So I am setting btn.tag to Strings.Tags.TagPartySlot at setup, so drops onto the icons are taken. The two slot-handling branches each call CheckNowStateAndProcess() in the else case and then call CheckNowStateAndProcess(-1) straight after. That makes the tutorial process its current state twice. The else case should only call UpdateScripts(), which leaves the single CheckNowStateAndProcess(-1) as the one that advances.

This is part of a wider tutorial fix. PartySettingProcess now clears PartySetting instead of FirstBattle. The world map selects the battle's dungeon on return. The party select popup suppresses village steps while popups clear. A test should drag a hero onto a slot icon during the tutorial and check that it advances exactly one step.